In tunnel mode, the camera ignores the distance handed to SetFollowDistance. The eye is placed from a separate follow distance that never receives the new value. Separately, moving the camera forward leaves its View matrix stale until something else rebuilds it. Setting a follow distance should put the eye there, and moving should update the view right away.

At present SetFollowDistance only stores the value in desiredFollowDistance. The tunnel mode places the eye from followDistance, which nothing here assigns from the caller's input, so the distance a caller gives has no effect in that mode. The smallest fix is to have SetFollowDistance write followDistance as well. I prefer that to rewiring tunnel to read desiredFollowDistance, because other modes may rely on the two fields differing, and that still needs a look. I'll update the doc comment on desiredFollowDistance to match. The forward-move method moves eye and center by the same offset but never calls ComputeView, so View lags behind. I'll call ComputeView at the end of it.

A test should put the camera in tunnel mode and follow a Movement at (0,0,-500). It should set a follow distance of (3,4,60), run one Update, and assert that Eye equals (3,4,-440).